When a sales document is updated at the POS, the receptor's RUT ends up as the emisor's RUT. Every updated document therefore names the issuing company as its own client, while the receptor's name and giro stay correct. The RUT the document arrives with should be kept, so that issued documents identify the actual buyer.

In PosHandler, two places copy a freshly returned DocNuevo into documentoActualizado field by field. In both, RutReceptor is taken from DocNuevo.RutEmisor. In the first place a comment even states it as intended. Every other field is copied from its own counterpart, for example NombreReceptor from NombreReceptor and GiroReceptor from GiroReceptor. So the receptor block mixes the client's name with the company's RUT. That looks like a copy slip, not a real rule. I could drop only the comment, or special-case documents that have no receptor. But nothing in the code backs up a rule to fall back on the emisor, so I will copy RutReceptor straight across in both places and drop the misleading comment.

A related slip elsewhere sets GiroEmisor from the razón social, and it gets fixed alongside this one. Documents that come back with an empty RutReceptor will now keep it empty. That probably still needs a look wherever the RUT is shown or printed. A test should sell to a named client and check that the updated document keeps that client's RUT, distinct from the company's.